The frames our CYNOREL200A command builders produce do not match the layout the device expects. Every command in this helper, from reading cards, counts, inputs and outputs to RF parameters, mount parameters and the port test, is affected. The device wants 3A, a two-byte target address, a two-byte local address, product code 03, the command code, a two-byte length equal to one plus the data length, the sequence number, the data, and then a byte-sum checksum. Our frames carry stray bytes and put fields in the wrong order, so the device cannot parse them. All builders should emit exactly that layout.

Each builder starts from a hex string: "3A", "03", then a placeholder "00" for the target address, a placeholder "01" for the local address, a single-byte length, and in most cases the command code, a function code, a sequence and zeroed parameter bytes. After converting the string to a list, the method inserts the real target address at index 1 and the real local address at index 3, two bytes each. The placeholders are never taken out. So after product code 03 the frame still holds the leftover "00 01", and then the old one-byte length sits before the command code. For the read card builder, for example, the prefix comes out as 3A, target, local, 03, 00, 01, 00, command, 01. That is two stray bytes, then a length in the wrong place and one byte too short.

The fix is to make the string carry only what belongs after product code 03, in the device's order. Only one builder now keeps the command code in the string: read count becomes 03, command, 00, 01. Others keep only the length bytes and sequence and leave the command code to the code that follows, as in read RF (03, 00, 01, 07) or write mount (03, 00, 0E, 08). The simple writes drop down to 03 and 00 and leave the rest to the code that follows. The two InsertRange calls stay as they are. With the placeholders gone they now land in the right place and no longer sit in front of stray bytes.

I could instead keep the placeholders and overwrite them after inserting, or strip them out afterwards. But that keeps two representations of the address in every method and is exactly what went wrong here. Removing the placeholders from the string is the smaller change, and it leaves the address logic in one place. I am also not building the whole frame as one string, because the variable-length data parts are already assembled after the prefix, and folding them into the string would change much more code.

What needs care is the code after each prefix. The command code, the rest of the two-byte length, the sequence, the data and the checksum are probably inserted or appended there, and any index or overwrite that assumed the old byte positions is now off. That has to be checked and brought in line method by method, especially where the command code no longer sits in the string. Several inline comments also become inaccurate once the fields move, and they should not be trusted as a guide. The fixed lengths to keep are 04 for write RF (one plus three data bytes) and 0E for write mount (one plus thirteen), along with sequence 07 for RF and 08 for mount.

For edge cases, the single-channel output write and the full eight-channel output write have different data lengths, so the length bytes have to be computed from the data, not fixed. Write count and write count parameter differ the same way. Read RF and read mount share a command code and differ only by sequence, which is easy to mix up.

A test should pin each complete frame byte for byte, with a target address whose two bytes differ (0x0102) so that any swap or misplaced insert shows up. It should cover every builder, including the checksum byte, which is the low byte of the sum of all preceding bytes starting with 3A. For read card, 3A 01 02 00 01 03 44 00 01 01 has to be followed by 87.